Each test class logs out of the session in its own way, sometimes from a shell that may not be at the root menu, where Logout lives, and sometimes before its own store is set. Tests should log out one shared, dependable way against the right store.

Today DocumentCommandTests, FolderCommandTests and BinderCommandTests each carry a private LogOut that checks Singleton.getInstance.sessionID and answers "Yes" to run Logout. They differ. FolderCommandTests runs it through the test's own shell, which may have moved off the root menu by Dispose, and Logout is a root-only command. DocumentCommandTests writes the logout into the captured output. BinderCommandTests logs out before it sets MITEZO_STORE, so it acts on whatever store was set before. Because sessions live in the store, logging out against the wrong store leaves the next login with stale state.

I'll move one LogOut into the shared test helpers as TestSession. It runs from a fresh root Shell writing to TextWriter.Null, and each caller runs it only once its store is set. ExtensionTests also needs to set MITEZO_STORE per instance rather than once statically, since the other classes restore the variable on dispose. A test should show that login after logout lists the projects afresh.